The layer and NavMesh area names the game depends on (Map = 8 through T4M = 18, area 3 "Safe", area 4 "Flyable") are set up only by the test harness, which keeps its own copy of the list. The player program should give the engine these names itself when it starts, so LayerType and AreaType read the right numbers outside tests too. The tests should then use the player's naming rather than a copy that can drift from it.

Today the test helper keeps its own table of eleven layer names and writes them to slots 8 to 18 in NameLayers. Its module initializer Names calls that, sets area 3 to "Safe" and area 4 to "Flyable", and then runs the static constructors of LayerType and AreaType, which read the numbers once. Start and NavData call NameLayers again after TestEnv.Fresh, because EngineLoop.Reset forgets the layer names. Nothing in this file suggests that the player does any of this naming, so the list lives only in the tests.

I move the naming into the player program as one routine that names both the layers and the areas, and have the tests call that routine. The alternative is to keep the test table and copy it into the player, but then there are two lists that can drift apart. With one routine, the tests check the real startup path.

The initializer still has to call the routine before running the LayerType and AreaType constructors, and it keeps the placeholder string at id 0. Start and NavData call the same routine after the reset. They now set the areas again as well as the layers, which does no harm. I still need to check two things: that the player runs this routine early enough in its own startup, before anything touches LayerType or AreaType, and that the routine can be reached from the test assembly. The startup test should pin down the result on the player's path: after startup, "UIModel" resolves to layer 10 and "Flyable" resolves to area 4.